Lines drawn on the ground do not finish cleanly. Decals along a finished line come out short in number, and its moving effects drift off the stroke instead of sitting on it. With dynamic mass on, a line split by the eraser weighs more than its segments, so the physics depends on edit history. Each line's decals and effects should follow its shape, and a line's mass should depend only on its current length.

The existing death test already checks that a straight stroke lies at y -2.4 and spans -4 to 4. That does not catch the symptoms. The decal slots are probably sized by whole intervals, so a partial last interval gets no decal. The ping-pong effect's lerp fraction is probably in world units rather than 0..1, which pulls effects off the line. I'll extend the test: the LineDecal count should be the number of points divided by ten, rounded up, written as (points.Length + 9) / 10. Every LineEffect should sit at y -2.4 within three decimals.

For mass, I'll add a test that turns on dynamicMass with massScale 2. It draws a horizontal stroke from -4 to 0 at y 1.6, then erases with a vertical stroke at x -2 that crosses it. Exactly two lines should remain. Each rigidbody mass should equal (positionCount - 1) * 2, one unit per segment times the scale. If the mass step adds to an existing value instead of setting it, a pooled or re-split line keeps old weight, and this test exposes it. The mass fix itself belongs in the line class; these tests should pin down the count and the per-segment weight.